Column numbers convert to the wrong spreadsheet letters in some ranges. When the middle place should be "Z", the letter in the place above comes out one too high. Three-letter column references need to be correct. Separately, disposing an object currently re-registers it for finalization instead of cancelling it; after Dispose, it should not be finalized again.

The letter conversion works by repeated division by 26. When remindWholeNumber is above 26, the higher place is set to Math.Truncate(remindWholeNumber / 26). This is right when the quotient is not an exact multiple of 26. When it is (52, for example), the middle letter should be "Z" with a carry of one less, but plain division gives one more. So the top letter is off. Letters run 1 to 26, not 0 to 25, so the fix is to subtract one before dividing: Math.Truncate((remindWholeNumber - 1) / 26). The 703 case from the comment still gives 1, so "AAA" is unchanged. I'll update the comment to match. The same expression appears in both branches here and in other column helpers, so I'll change each copy the same way rather than fix only one. A test should convert the numbers around where the middle place is Z, plus 703 and the two-letter boundary, and compare the results with the expected letters.

Dispose currently calls GC.ReRegisterForFinalize, which is backwards. The pattern after freeing resources is GC.SuppressFinalize(this). I'll keep it inside the _isDisposed guard so a second call still does nothing, and swap it in every class that copied the mistake.